On the aggregates page, entering a compacted unit weight should update the estimated loose unit weight, but today it runs a different estimate. Adding a sieve also leaves its percent passing uncalculated until something else happens. Both should update right away so the grid and derived values stay consistent.

In the compacted unit weight handler, the control's text is logged and stored in moAggregate.CompactedUnitWeight, and the status is marked changed. After that the handler calls moAggregate.EstimatePacking. The value that depends directly on the compacted weight is the loose unit weight, so I want the handler to call EstimateLooseUnitWeight. It is probably worth checking whether packing is re-estimated elsewhere, once loose and compacted weights both exist, so the dependency is not lost. In the add-sieve handler, Sieves.Add stores the size, the name and the unit ID, and then LoadSieveGrid redraws the grid. Nothing recalculates percent passing in between, so the new row shows stale or empty values.

Calling Sieves.CalculatePercentPassing right after Add, before goStatus.Changed and LoadSieveGrid, makes the grid show current numbers. I prefer this to recomputing inside the grid loader, which should only display values. The collection method may need a look to confirm how it handles a sieve that has no retained mass yet. A test should type a compacted weight on the page and check that the loose weight changes. It should also add a sieve and check that percent passing is filled in on the grid.